Every method that opens the offline SQLite database builds the path to MFMOBILE.db in the user's Documents folder through a local variable whose name, HualData, is unclear and says nothing about what it holds. Readers have to look twice to see that it is just the Documents folder path. The variable should have a name that states its meaning, consistently everywhere, and the behaviour must stay exactly the same.

Each offline accessor, including GetCentersOffline, GetGroupsOffline and the try blocks in this class, repeats the same pattern. It calls Environment.GetFolderPath with SpecialFolder.MyDocuments, stores the result in HualData, combines it with "MFMOBILE.db", and formats a "Data Source={0};Version=3;" connection string. The logic is correct, but the name HualData is unclear and hides that the value is just the Documents folder. I am renaming it to documentsFolder in every occurrence, in this file and in the sibling data-access file. Each is a method-local, so the renames are independent and nothing outside those scopes refers to them.

I could pull the path construction into a shared helper, since the block is copied verbatim many times. That would change structure across several files, though, and I want this step to be a pure readability change with no chance of altering which file is opened. So I keep the expressions exactly as they are: the same special folder, the same file name, the same connection string format. Only the identifier changes. I still need a project-wide search for any remaining HualData uses so that the naming ends up consistent. No new test is needed beyond confirming that the build succeeds and that existing offline reads still open the same database path.